When the dialog panel is dismissed in any way other than its close button, such as pressing Escape or Back, the panel disappears but the caller's close callback never runs. The screen behind it is left waiting, so after dismissing the offline-login dialog with Escape the login form cannot be used properly. Every way of dismissing the dialog should behave the same as pressing its close button.

Right now the modal wires the close callback only into the closeButton listener. That listener calls ClosePanel() and then onClose(). ClosePanel itself just deactivates the panel. Whatever handles Escape or Back probably ends up calling ClosePanel directly, so it skips onClose. I want the callback tied to the act of closing, not to one button. So I'll keep the current onClose in a field when the dialog opens and have ClosePanel run it. The close button can then be wired straight to ClosePanel.

The confirm path also calls ClosePanel, and confirming must not fire onClose as well. It should clear the stored callback first and then close and run onConfirm. Inside ClosePanel I copy the callback into a local and null the field before invoking it. That way a second ClosePanel call does not repeat it, and if the callback opens a new dialog, that dialog's callback is not wiped out. Null is tolerated. A test should press Escape on the offline dialog, expect the login form back, log in again, and then confirm.